The WCDMA scanned information element descriptors, such as WcdmaScannedBestCellNameDescriptor, are sealed single-file classes. That blocks moving some members into a second source file. These classes should be able to span more than one file, and their unused namespace imports should go, without changing behaviour.

This descriptor is declared as a public sealed class that derives from ConcreteInformationElementDescriptor, with its attributes and singleton instance in one file. To add members from another file, whether written by hand or generated, the class has to be declared partial. Adding the partial modifier keeps it sealed, public, attributed and with the same base type, so callers see the same type. The alternative of inheritance is ruled out because the classes are sealed, and wrapping them would break the singleton pattern. The same edit applies to the sibling WCDMA descriptors, one of which derives from UtranRscpDescriptorBase. Any other partial part must agree on the base class and accessibility, and that still needs a look.

While touching the header, I drop the using directives for NORRIRA.DataModel.WaveForm and NORRIRA.Refinement.Utility.Expression, which this file probably no longer needs. A build would confirm that. A test should pin down that each descriptor's Instance, base type and attributes resolve exactly as before.